The signal direction names in the predefined functions do not agree with each other. Some files write In and Out, others IN, OUT, DIAG, Provided or Consumed, so the same idea has several spellings and it is unclear which list a signal belongs in. I want one consistent set of direction names: input, output, state and diagnostic. Every predefined function, its signal filters included, should use that set so the code reads the same everywhere. Each filter must still pick the same signals it does today. Any ambiguity over which Function and IFunction types these files mean should also be settled.

In this file the predefined functions build filter functions and set `SignalsToFilter.Direction` to `SignalDirections.In` for the override and total-cycles filters and the later ten-signal filter, and to `SignalDirections.Out` for the feedback filter that also sets `ExcludeUsedOutputs`. Other predefined functions spell directions as IN, OUT, DIAG, Provided or Consumed, and they use these names both for filters and as keys into `ProvidedSignals`. So the enum carries overlapping names that blur two ideas: which way a filtered signal flows, and which list a provided signal sits in.

I am settling on four names: `Input`, `Output`, `State` and `Diagnostic`. For the filters in this file the mapping is direct. Every `In` becomes `Input` and `Out` becomes `Output`, because these filters select consumed input signals such as push buttons and switches, or output LEDs. I must not map them to `State`. That name is for a function's own status signals in `ProvidedSignals`. In other files an old IN or Provided key holding a status signal becomes `State`, and an OUT or DIAG key holding diagnostics becomes `Diagnostic`. A blind search-and-replace of IN to Input would be wrong there, so I handle each use by its meaning and not by its old spelling. The enum definition itself and anything that switches on or serialises these values still need a look. If the values are persisted or compared by name, renaming them could change stored data.

Alongside this I add alias directives that point `Function` at `FENTATIA.Model.Core.Function` and `IFunction` at `FENTATIA.Model.Interfaces.IFunction`. These simple names can probably resolve to more than one type once all the namespaces are imported. The aliases pin them without my having to fully qualify every constructor call. I use the same two directives in each predefined-function file so they stay uniform.

Some code depends on position. Timer003 reads `ProvidedSignals[...][0]`, and another function reads index 0 of its status list. Moving signals to a different key must keep them first in their list. A test should build each affected predefined function and check that every filter's `Direction` is `Input` or `Output` as intended. It should also check that the feedback filter still excludes used outputs, and that the override and total-cycles filters accept the same modalities as before, including the `Status_Fx_Predefined_Digital` criterion. It should also assert that the index-based status accessors still return the status signal.